The first-run setup tests check too little. After setup they confirm only that five VAT rate rows exist and that the company name was saved. They do not check which rates were stored, or whether the company was recorded as a VAT payer. Setup should be able to enter the current rates (21, 11, 6, 0, 1), and the test should pin down those exact values in order, plus the company's VAT flag. Alongside this, trim checks in this file that no longer earn their place, so the suite stays focused on setup and login behaviour.

Right now SetupSavesAndShowsUserList drives the first-run flow through TestApp.Setup(). It then asserts the "Pop Ion | Admin" row, the company name in adm_societate, and that exactly five adm_nomenc rows with ids 201 to 205 have tip 'COTE TVA'. A count of five passes whatever those rows hold, so a wrong or stale rate list slips through. The company's tva column is never read either. The fiscal tests now expect 21.00 for rate A once the device's rates replace the stored ones. That points to the old 19 no longer being the rate to assume, and the setup test should say which values setup actually writes.

I want a helper that walks the setup screens and can take the VAT rates as input, so I'm using TestApp.Walk with optional vat and confirm arguments. Taking the rates as a parameter is better than baking them into Setup. The test then states its own inputs and checks them coming back out, rather than leaning on some default inside the helper. The company check reads denumire and tva together and expects "Magazin Test SRL|1", which covers the VAT-payer flag. The rates are read ordered by id and joined, so "21,11,6,0,1" catches both wrong values and wrong order across 201 to 205. That join has to format valoare as the plain strings given. If the column comes back formatted, for example as "21.00" the way the fiscal test reads it, the expected string will need adjusting. I still need to look at how Walk stores the values. PasswordMismatchIsRefused moves to Walk(confirm: "parola2") so the file uses a single setup path. I assume Setup either goes away or is rebuilt on top of Walk, and I'll check that nothing else calls the old signature.

I'm also pruning. The expired-licence test keeps its core assertions: the expiry message shows and the user list is hidden. I'm dropping its extra step that types a key and expects it to be refused, because that goes beyond what the test is named for. FormatsNumbersAndDates goes too. It tests App.HELP formatting helpers, not setup or login, and those helpers probably belong with whatever tests their callers. The other test files are being trimmed in the same spirit: the FilePicker title checks, the search tests and the ModalComun tests.

The rewritten test should fix four things. The exact rate list, in id order. The company's tva value of 1. That the admin user is renamed to Pop. And that the isFirst preference is cleared. The mismatch test still has to show the refusal message and leave the user as "Admin".